When the server throws an exception that carries extra properties, such as a SlaveWorkingException with its OrderId, the client gets back only the exception's type and message. Those properties are lost. The client code that catches the exception needs them, for example to know which order is already running on the slave. The exception should arrive on the client with those values filled in.

Right now the answer class carries only ErrorType and ErrorMessage. On the client, Invoke resolves the type, builds the exception through Activator.CreateInstance with the message, and falls back to a plain Exception if the type has no matching constructor. Nothing else from the server's exception survives, so a caught SlaveWorkingException has no OrderId. I add an ErrorData JObject to the answer. After the exception is created, I copy each of its properties onto the exception by name through reflection, converting with ToObject into the property's type.

I prefer this to a special constructor for each exception type because it works for any exception with a message constructor and settable properties. The loop only runs when ex was actually created and ErrorData is present. Names with no matching property, and read-only properties, are skipped. The server side still needs a look, to make sure it fills ErrorData. A test should throw SlaveWorkingException on the server and check that the client sees the same OrderId.